In the sales plan screen, headquarters users do not get the setup meant for them. On load and when adding a record, the HQ-specific handling (loading the user's "A10" organisation list, binding the sale office list and resetting the organisation picker) is keyed to the Group role instead of HQ. The sale region checks compare the role by its name as a string, which silently stops matching if the role is renamed. HQ users should get the HQ behaviour, and sale region users should keep theirs. Every role check in the form should be type-checked.

The form branches on Global.RunTimeInformation.BusinessOrganization in three places: the Load handler, AddClick, and the block after SetControlState. The first branch in Load and in AddClick tests for BusinessOrganization.Group. The body of that branch is clearly headquarters logic. It calls GetPersonRelatingOrgList("A10"), binds cobNSaleOffice with query "26588" and clears qsNOrgId. That matches the HQ branch in the related sales screen, which also looks up "A10". So an HQ user falls through both branches and never gets their organisation loaded. A Group user gets HQ behaviour they were probably never meant to have.

The sale region branches test BusinessOrganization.ToString() == "SaleRegion". This works today, but it is fragile. A renamed enum member or a typo still compiles and just stops matching. The enum has a SaleRegion member, and I can compare against it directly, the same way the other branch already compares against an enum value. Neighbouring screens are being moved from string comparisons and stale member names to direct enum comparisons, such as SaleOffice, LocalCompany, NSC, NMC and HQ. This form should follow the same pattern rather than keep a mix. I am not removing Group from the enum. Other screens still reference it, so I only change the checks here.

Edge cases: the HQ and SaleRegion branches are separate if statements, and a user has one role, so at most one of them runs. Users of any other role still get neither branch, the same as now. The HQ branch then uses personorgdcforsale, and the lines I see assign it only when personorgList.Count > 0. An HQ user with no "A10" relation still needs a look, since this path will now actually be reached for HQ users. The later SaleRegion check that sets qsNOrgId.EditMode to AnyEdit only changes from a string comparison to an enum comparison. Its effect stays the same.

A test should cover three cases. An HQ user opening the form should reach the "A10" lookup and the "26588" office binding, both on load and on add. A SaleRegion user should still get the "B10" lookup, the "26554" binding, the fixed qsNOrgId value and AnyEdit mode. A Group user should no longer enter the HQ branch.